When a player opens a character's profile from the member list and taps its episode button, the episode screen asks for the episodes of the wrong character. Currently it uses the character last picked in the speedrun top. It should list the episodes of the character whose profile the player came from.

For the Character category, EpisodeMain always calls getEpisodeListAPI.Request with menu_system.edit_chara. That value is probably set only by the speedrun top. Coming in from a profile leaves it stale or unset, so the list belongs to some other character. The menu system already holds SelectedMemberData for the member chosen on the list. When that is non-null, I take its master_id. Otherwise I fall back to edit_chara, so the speedrun path behaves as before. I am not rewriting edit_chara when a profile opens, because that could disturb the speedrun state. I still need to check whether SelectedMemberData gets cleared when the player leaves the member flow; if a stale selection survived, the speedrun path would pick it up.

The tests should drive home → Menu_Member → a character's profile → EpisodeButton. They should check that the plate names and lock labels match that character. Tapping an unlocked plate should start that episode. They should also check that back returns to Menu_Profile, and that raising intimacy unlocks the next episode on re-entry.